The recorder-settings round-trip test builds a SettingParam by hand and calls SaveSetting directly. That skips the real user path: picking Recorder Settings from the menu, answering the prompts, changing values in the dialog, and confirming. The test should drive that flow through the form and check the messages the user sees. The saved file must still carry the expected header, model and checksum.

Right now the test pre-creates a SYSTEM folder and constructs SettingWindow.SettingParam with VideoQuality 3 and ParkRecSense 4. It asserts that SaveSetting returns 0, then reads settings.bin back. None of the menu handler or dialog code runs. I want Ui.Run to open the form on a fresh card directory, without pre-creating SYSTEM. Then I invoke RecorderSettingMenuItem_Click and answer the chain of dialogs in order: OK on the first message, set the third-index radio in radiosVideoQuality and push trackBar_ParkRecSense to 4 in the settings dialog, press STRING_OK, then Yes, then OK. The first message seen should be STRING_SET_FILE_NONREAD, because there is no settings file yet, and the last should be STRING_SET_SAVE. After that, the existing byte checks on the SETD header and the rest still apply.

This only works if an answer that clicks a button also lets a dialog opened by that click be answered. The helper in the shared test file currently calls button.PerformClick synchronously inside the answering callback, so the next modal opens while the current answer is still running. I plan to defer the click with dialog.BeginInvoke so it runs after this tick. Answers stay sequential and the nested Yes/OK prompts get handled. The test should pin down both the message order and the file contents.